The download and sync code in the pricelist client has local names that say the wrong thing. The request object for the pricelist-list calls is named as if it were a single-pricelist request, while the per-pricelist calls use a "list" name. A navigation attribute object carries an integer-style prefix. Loop variables look like lists, and a synchronous folder check is named as if it were async. This misleads anyone reading or changing the sync logic. I want the names to match what each thing is, with no change to requests, file handling or database writes.

Today GetPricelistList and GetUpdates each build a RequestPricelistListModel and store it in a variable called _oRequestPricelistModel. The methods that fetch navigation, products, included accessories, optional accessories and documents do the reverse. They build a RequestPricelistModel and call it _oRequestPricelistListModel. The translations fetch names its RequestTranslationModel _oRequestTranslationListModel. Each name points at the other class, so a reader skimming a method can easily guess the wrong payload shape. That matters here because the serialized object is exactly what gets posted to the service.

The plan is to give each variable the name of its type: _oRequestPricelistListModel in the two list methods, _oRequestPricelistModel in the per-pricelist fetches, and _oRequestTranslationModel for translations. JsonConvert serializes the object's properties, not the local's name, so the JSON bodies stay identical. In the navigation save loop, _iPricelistNavigationAttributeData holds a PricelistNavigationAttributeData object, and the _i prefix suggests an integer. It becomes _oPricelistNavigationAttributeData. In SavePriceListDocuments and the translation save loop, the foreach variables _lstDocument and _lstTranslation are single JToken items, not lists, so they become _oJsonDocument and _oJsonTranslation.

Two small simplifications go along with this. The special-page downloads first store the result of DownloadSpecialPages in a temporary string and then assign it to the attribute field. I'll assign the awaited result directly. In SavePriceListDocuments, sFilenameWithoutExtension is declared outside the loop and used only to hold DownloadAttachment's result before copying it into sFilePath. It goes away, and the awaited value goes straight into the field. The evaluation order is the same: the argument is read from the field before the await, then the result is written back. Behaviour doesn't change, including when a download returns an empty or null value, because the field received that value before too.

CreateFolders calls Servant.FolderExistAsync, which returns a plain bool and isn't async. Renaming it to FolderExist in Servant means updating every caller. CreateFolders has two, and I need to search the whole project for any others, or the build breaks. I'll keep the same consistency pass in the companion files. In Servant, DownloadFile's _abImage becomes _abFile, since it also carries PDFs. bLoop becomes bDone, matching the !bDone loop condition. GetType becomes GetTokenType, so the token-type helper no longer shares a name with object.GetType. In the data layer, GetIncludedAccessory's parameter is a PricelistProductData but is named _oPricelistNavigationData, so it becomes _oPricelistProductData. The GetType rename also needs every call site in that file updated.

An alternative would be to rename the classes so they match the variables. But the request model types are part of the contract with the service and are used elsewhere. Renaming locals keeps the change within method bodies, plus the one public static method whose name was simply wrong.

There's no new behaviour to test. What a check should confirm is that the posted JSON for the list, update, and per-pricelist endpoints is unchanged for the same inputs. Offline sync should still download special pages and document attachments and store the returned paths in sBeforeSpecialPageFileName, sAfterScecialPageFileName and sFilePath. CreateFolders should still delete and recreate the image and PDF folders. Product description tokenizing should still produce the same tokens. A clean build confirms that no caller of FolderExistAsync or the old GetType helper remains.